Item and essence icons in the Blacksmith chamber are built differently from how icons should be set up across the game's chambers. This affects the schematic rows, the schematic info panel, the craft popup and its component slots, the learn and scrap popups, the "no essences" popup, and the item scroll list. The Inventory chamber's icons are getting the same fix at the same time. Every icon slot in the Blacksmith should be built through the same shared icon setup, so sprites assigned at runtime show and behave the same way in both chambers.

Today the Blacksmith part of the partial SceneBuilder wires every icon by calling Child<SpriteRenderer>(parent, "icon") or a similar name. These calls cover the schematic row icon and its five essence icons, the info panel icon and its five "mat" icons, the craft popup's item_icon and five comp icons, the add and remove schematic popups, the five essence icons in the no-essences popup, and the icon on each item in the scroll. That generic lookup only finds or attaches a bare SpriteRenderer. Any icon-specific preparation those renderers need is probably missing, so the UI classes get renderers that are not prepared the way the rest of the icon pipeline expects.

The Inventory builder has the same pattern. It is moving every icon slot to a shared IconRenderer(parent, name) helper on SceneBuilder, covering the unit row, the info box, the collection items, and the sell and break popups. The sensible fix is to use that same helper in the Blacksmith too, instead of adding per-chamber tweaks. One place then decides how an icon renderer is built. Chambers cannot drift apart again, and any later adjustment to icon setup reaches every screen at once. I could instead fix the renderers at runtime inside each Blacksmith UI class when a sprite is assigned, but that spreads the same setup across many classes and popups. It also leaves the built scene in a state that only works if every code path remembers to repair it.

The call sites should keep their exact shape: same parent, same child name. The fields they fill (ui.icon, info.icon, info.icons_mats, craft.item_icon, craft.comp_icon, add.icon, remove.icon, item.icon, and the i1 to i5 icons) stay typed as SpriteRenderer. So the helper needs to return a SpriteRenderer, and the swap is a drop-in at every site. The essence lambda still resolves the "essence" + n child first and the count lambda still uses transform.Find, so nothing about lookup order changes. The tk2d rarity and glow lookups through Tk and the TextMeshPro labels are untouched.

One edge case is the no-essences popup. Its loop stores the child GameObject in none.icons and throws away the renderer result. The call has to stay there anyway, because its job is to build the icon under each essence slot, not to hand back a reference. Another case is child names other than "icon", such as "item_icon" in the craft popup. The helper must take the name as given rather than assume "icon".

Nothing else in this file has to change. I should still look at whether the Blacksmith needs something like the StartsWithScene calls the Inventory builder adds for its items and collection objects. That is a separate concern from icon setup, and I would only add it if the Blacksmith shows the same symptom.

For testing, the Inventory side is gaining a host test that starts at Map as player p1, skips the tutorial, and taps the fast menu button. A similar check for the Blacksmith, entering through its fast menu button, should pin down a few things. Every icon field listed above should be non-null after the scene is built. Each should be a renderer produced by the shared setup. Assigning a sprite at runtime should make it visible in the schematic rows, craft popup and item scroll. The test should also confirm the no-essences popup still has an icon under each of its five essence slots.